The database compact and upgrade actions currently do nothing. Compacting still copies and deletes files, but the MDB file is never actually compacted. Upgrading never runs and writes no log entry. Both should really compact and upgrade the database again, so users get working maintenance and an accurate version record in the event history.

Right now the compact routine deletes any stale compacted file, then copies `compacted` over `path` and deletes it. The call that should produce that file, `MDBUpdater.Updater.Compact(path)`, is commented out with a TMP marker. So the copy probably just fails into whatever error handling surrounds it, or, if a file happens to be there, copies something that was never produced by a compaction of this database. The upgrade routine's try block is empty because `MDBUpdater.Updater.Update(path)` and the `fHist.writeLogEntry` call reporting `GetDataBaseVersion(path).Trim()` are also disabled. These look like temporary stubs that were left in, so I restore the calls rather than reworking the flow.

The existing catch blocks already handle failures from the updater. In the other file, the Configuration screen registration in `addScreens` is a TMP line too, and it goes away as part of this work. A test should check that compacting leaves a valid database at `path` with no leftover compacted file. It should also check that upgrading logs the trimmed version string.